When the map editor frees its temporary database, the region, line, point and annotation frame objects opened on it stay open and are never disposed. This can leave handles or resources behind and cause trouble on the next use of a temp database. Closing the temp database should release everything opened on it.

In the cleanup path, the code checks that tempGdb is not null and then calls DataBase.FreeTempDB(tempGdb) and sets tempGdb to null. The four frame fields, frameReg, frameLin, framePnt and frameAnn, are probably opened against that temp database. Nothing closes them, so they keep references into a database that has already been freed. Freeing the database first could fail, or it could leave those objects pointing at released storage.

I'll release each frame before FreeTempDB runs. For each one I check for null, call Close then Dispose, and set the field to null so a second pass through cleanup is harmless. Some frames may never have been created, which is why each check is separate. I'm keeping this inside the tempGdb block, since the frames are probably only valid while it exists. I still need to look at whether the frames are ever opened without a temp database, and whether Dispose already calls Close. A test should run cleanup twice and confirm no exception, and it should confirm a new temp database can be created afterward.